The package tests reach town in a way that does not quite match how a player gets there. On a first run, the story step keeps pressing "continue" for as long as the story screen can be found. It does not stop once the screen has closed, and it presses through a different path than the other tests' click helper. The summary for `ReachTown` also does not explain what `fresh = false` means. On top of that, the small lookup helpers are scattered through the file. Tighten this so the town entry behaves like real play and the file reads cleanly.

Today `ReachTown` clicks the login screen's enter button. It then waits up to 300 frames for either the story GUI to show up or `Control.gameStatus` to reach `STATUS_GAMELOOP`. After that it loops up to 20 times while `Control.guiManager.FindGUI(GUIDef.GUI_StoryGUI)` is non-null. Each pass looks the story GUI up again, gets `Btn_jixu` through `GameTools.GetComponent`, invokes it, and advances one frame. The loop's only exit test is whether the manager still returns the GUI. If the story screen closes but the manager still hands the object back, the loop keeps pressing a button on a closed screen until the 20 passes run out. I would need to check how the manager treats closed GUIs, but the condition does not express what a player sees.

The fix is to capture the story GUI once, inside the wait predicate, and loop while that instance reports `isOpen`. This ties the loop to the screen's own state rather than to its registration in the manager. It also keeps the null case: when the game goes straight to the game loop with no story, `story` stays null and the loop is skipped. That is the normal path on a second run. I am not adding another lookup inside the loop. That would bring back the same dependence on the manager and could pick up a different instance.

For the press itself I will use the file's own `Click(Find(story, "Btn_jixu"))` rather than the `GameTools` path plus a manual `EngineHost.Frame()`. The other tests already press buttons that way. I believe `Click` ends with a frame, but I should confirm that before dropping the explicit one. One behavioural point to keep: the 20-pass cap and the 600-frame wait for `STATUS_GAMELOOP` stay as they are, followed by the same assertion. So a story that never closes still fails loudly, just with fewer pointless clicks.

I also want the summary to say what the method does in player terms. It presses enter on the login screen, presses continue through the story on a first run, and waits until the main screen is open and the game loop runs. `fresh` set to false starts again on the same PlayerPrefs. Callers that pass false are probably relying on saved state, and the comment should make that clear.

The rest is housekeeping in this file. `BagCell`, `Question`, `Tab` and `Mark` are defined between test methods, in whatever place each was first needed. I will gather them next to `Find`, `Click` and `Drag` near the top. The tab-switching test currently flips `Toggle.isOn` inline and asserts without advancing a frame, so it should go through `Tab`. That flips the toggle the way `Toggle.OnPointerClick` does and then runs a frame before the page checks. The equip and unequip drags should likewise use `BagCell` instead of spelling out the `Bag_List` path again. No other file needs to change.

For verification, all tests that call `ReachTown` should still reach `STATUS_GAMELOOP`, both on a fresh run with the story screen and on a repeated run without it. The tab test should still see the matching page active and the next page inactive after each tab press, now with a frame in between. The drag test should still find the sword through `BagCell` at its `AllProps` index and the empty cell at index 0.